When a client edits an existing KYC change request through updateKycdata, passing its eKYC document reference number, the held change rows are not reliably stored under that reference. A follow-up mobile-number update, for example, can land in the hold table with the wrong document number, so it no longer lines up with the request being edited. The edited changes should be saved under the reference number the caller supplied, and the reply should reflect that request. This matters because reviewers and later steps find held changes by document number.

In the EKyc service, each section of the KYC update (FATCA, correspondence address, email, name details, mobile and the rest) clears the command parameters and binds t1documentno to tnEkycDocumentno before writing to its hold table. The method also works with a local lnDocumentno, which is probably the document number it settles on for the request. That would be the supplied reference on an edit, or a freshly allocated one for a new request. The hold-table inserts ignore it and bind the raw input instead, so the held rows can carry a number that differs from the request they belong to.

The fix is to bind t1documentno to lnDocumentno in every one of those blocks, not just the mobile one. Every section needs to agree on a single number per request. Patching only the path the current bug surfaced on would leave the email, address and FATCA holds inconsistent. The parameter name and the SQL stay as they are; only the value changes. I still need to check how lnDocumentno is derived when the reference is "0", so that new requests keep getting a fresh number rather than zero. I also need to check any blocks further down that use the same pattern.

On the test side, the KycUpdate helper hard-codes "0" for tnEkycDocreferenceno. I'll give it an optional parameter defaulting to "0" so existing tests keep their behaviour. The new test sends a mobile update with reference "77". It asserts that the reply starts with "9977~" and that dpclimodhold for firm F6, client F6C001 and mobile 9000000021 has documentno 77. That pins down that an edit is stored under the caller's reference number.